The dialog built by PelriToPageChrome shows its message and buttons without the intended card spacing. The inset sits on the auto-sized window and does not pad the content reliably. The text and buttons should keep the standard PelriToSpacing.Card inset inside the dialog, matching other cards.

Today the dialog form gets `Padding = PelriToSpacing.Card` alongside `AutoSize = true` and `AutoSizeMode.GrowAndShrink`. The content is a `layout` panel with `Dock = DockStyle.None` and `AutoSize`, holding the label at row 0 and the buttons at row 1. An undocked child placed at the form's origin probably ignores the form's Padding, which only affects docked or anchored layout. Auto-sizing of the form may also account for padding inconsistently. Either way, the text ends up flush against the edges.

I'm moving the padding onto `layout` itself. An auto-sized layout panel includes its own Padding in its preferred size, so the inset always surrounds the label and buttons, and the form grows to fit. The alternative is to dock the layout and keep form padding, but that conflicts with the GrowAndShrink sizing. A test should check that the label's position inside the dialog's client area is offset by the card padding. It should also check that the dialog's client size includes that padding on every side.